The PdfTokenWriter helper that writes raw text into a stream is called InsertMethod, and the one that writes numbers is called ProcessAspect. Neither name says what it does, so every content-stream, appearance and XMP-writing call site reads misleadingly. These helpers should be renamed to describe their behaviour, without changing any output.

In this method the XMP packet is wrapped with the xpacket begin header and the trailing end marker. Both go into xmpMetadataCosStream.InternalStream through PdfTokenWriter.InsertMethod. That call just appends the given string to the stream. It inserts nothing and is not a "method" in any useful sense. The same helper is used across annotations, graphics state q/Q pairs, glyph d0/d1 setup and form appearances. The number writer, ProcessAspect, is just as unclear. I'm renaming InsertMethod to WriteText and ProcessAspect to WriteNumber_6. The suffix on WriteNumber_6 is unclear to me, but it is the name the rest of the codebase is settling on.

This is a pure rename. The arguments and the order of the writes stay the same. That matters here because the xmlWriter.Flush() call must still come before the end marker. Every caller has to move together, or the build breaks. Since the bytes don't change, a test can compare the generated XMP packet and the appearance streams byte for byte against their current output.